When a job in an ApplicationJobs list throws the framework's own JobProcessingException, even one built with a null argument, it should be handled like any other failing job. That job should be marked failed, the jobs after it should still run, and the list should still complete.

The existing test already covers an ordinary exception. A job that throws InvalidOperationException ends as JobStatus.Failure, the later job still runs, Progress reaches 1, and the list ends Successed. The framework's own JobProcessingException is probably handled on a separate path in Processing, perhaps rethrown or read for its message or inner exception. That path needs checking, because a null argument could break it, and the job would then not end as Failure or the jobs after it would not run. The fix belongs in the runner, so that this exception is caught the same way as others and only marks its own job failed. A special case in the test would not fix anything.

The test should add a job that throws JobProcessingException(null) between the failing job and "three". It should assert that this job's status is Failure. It should also keep the existing checks that only "one" and "three" appear in ran, that Progress is 1f, and that the list status is Successed. Passing null is the edge case to cover.